The unit conversion code runs conversions on values that already have the target type: a decimal passed back through System.Convert.ToDecimal, a double or decimal result converted to its own type again. Remove these no-op conversions so the code reads clearly. Results must not change.

ConvertMeterToYard already takes a decimal parameter, yet it wraps it in System.Convert.ToDecimal before multiplying by the reciprocal of 0.9144. In the generic conversion path near the factor handling, the decimal branch holds resultDec and hands it to System.Convert.ToDecimal before returning it. The other branch does the same with System.Convert.ToDouble(result), where result is probably already a double given the factor.Equals(1.0) check and the assignment from d. Converting a value to its own type does nothing, so I can return these values directly. The conversions elsewhere that really change a type stay as they are, such as ToDecimal(value) and the call inside ConvertCentimeterToYard.

Before I edit, I should confirm that result is declared as double. If it is object or something else, dropping ToDouble would change the boxed type the caller gets back. The return type is probably object, so the boxed type matters. Tests should check that meter-to-yard output is the same to the last decimal digit. They should also check that the double path still returns a boxed double and the decimal path a boxed decimal, including the case where the factor is 1.